Copying parameters from one drive to another drive with the same firmware leaves the two linked. Editing a parameter on the drive that received the copy also changes the source drive's stored value. Each drive should keep its own values after a copy, so that editing one never changes the other.

When both firmware versions match, the copy sets ModifiedParameter by passing servo.ServoParamValue straight into FindFileDifData. The differences it keeps are probably the same ServoParaVal objects the source drive holds, not copies of them. A later UpdateParam on the receiving drive then writes into an object that both drives share. The mismatched-firmware path goes through VersionChange, which probably builds new items and so avoids this. I will make the same-firmware path pass FindFileDifData a ConvertAll list of new ServoParaVal built from SerialNumber, Value and AxisNum. That breaks the link at the one place it starts, and FindFileDifData and UpdateParam stay as they are.

The existing test needs a case where both drives report the same firmware. I get that by loading network.txt with "0x3720" replaced by "0x3710". Then I scan drive 1 with P0-13 at 6, select it, and run "参数复制", expecting no messages. Next I call UpdateParam with 8 on ServoList[2]. The test must show that Value(1, "P0-13") is still 6.